Popups currently depend on an older popups manager for the blur screenshot, and they can't rely on the popup manager having set up its state when they first use it. A popup needs to reach the blur screenshot through the current popup manager. That manager should be ready as soon as it exists, not only after some later setup call. Its log messages should also go through the project's current logging facility, so popup open, close and queue behaviour works and reports consistently.

Right now the popup manager's Awake marks the object DontDestroyOnLoad and assigns the static instance, but it doesn't set up its own state there. Popups, meanwhile, are moving to treat PopupManager as their authority. They need to ask whether the manager is initialized, whether it lists them as open or closing, and where the blur screenshot is. Open will turn on PopupManager.instance.screenshotRawImage, so that field can't stay private. I'll make it internal rather than add a wrapper property, because the other views use that same internal-field style. I'll call Initialize right after instance is set in Awake, so any popup reading open or close afterwards finds its dictionaries and lists built. The popup-side checks also test the initialized flag, which covers the window before that. I need to look at where Initialize used to be called and confirm a second call is harmless or won't happen, since registering views twice would trip the "already added" error in TryAdd.

The DebugLogger calls are replaced with Log.Error and Log.Warning, keeping the same messages for duplicate registration, already open, already queued and already closing. A test should confirm that a fresh manager is initialized right after Awake. It should also check that opening an already-open popup logs the warning and returns without queueing it again, and that closing a popup twice logs the error.